The tessellation code for polylines, 2D and 3D polylines, lines, arcs and ellipses wraps each distance and derivative query in an explicit cast to the curve base type, even though the object is already a curve. This clutters several long methods, draws redundant-cast warnings from analyzers, and makes readers wonder whether the cast does something. I want these queries written as plain calls on the entity itself. The points produced, the distances used, and the arc-angle handling for bulged segments must stay exactly the same. This is cleanup only.

Every place that computes a distance along an entity or a tangent direction currently does it through something like (pline as Acdb.Curve).GetDistAtPoint(p3d) or (pline as Acdb.Curve).GetFirstDerivative(p3d). The same pattern repeats for line, arc and ellipse. The results feed TessCurve as a start distance and a length (dist2 - dist1). In the bulged-segment branches, two tangent vectors also give an angle that sets SegmentOverrideFreq. The cast adds nothing. It is an upcast, so `as` can only return null when the variable is already null, and a null would throw at the call either way.

The code suggests these variables are already typed as curve subclasses. pline uses GetPoint3dAt in one method, Elevation and Vertex2d ids in another, and PolylineVertex3d ids in a third. line, arc and ellipse all expose EndPoint. Each is also passed straight to TessCurve without a cast, which probably means TessCurve takes a Curve and the compiler already accepts these as curves. If so, GetDistAtPoint and GetFirstDerivative are inherited members, and calling them directly binds to the same methods.

So I drop the cast and call the methods on the variable itself at every site. That covers the two GetDistAtPoint calls in each of the six blocks, plus the two GetFirstDerivative calls in each of the two bulge branches. I considered casting once to a local Curve variable per method. That keeps an indirection nobody needs and adds a name to track. I also considered leaving it, but the casts are the only reason anyone would pause over these lines. Everything else stays as it is: the i1 < cnt - 1 and i1 < oidslst.Count - 1 guards, the vertex lookups through OpenTr, the Dispose calls, and the angle != 0.0 check.

Before relying on this, I need to confirm two things in the declarations. First, each variable really is declared as a Curve-derived type and not as Entity, DBObject or object. If any were, the direct call would not compile and I would learn that at build time, not at runtime. Second, no subclass in play hides GetDistAtPoint or GetFirstDerivative with a `new` member. If one did, calling through the derived type would pick a different method than calling through Curve, and behavior would change quietly. I expect these to be plain inherited methods, but I will check rather than assume.

No other file should need to change, since only the expressions at the call sites change and no signatures do. I will still rebuild and check that the redundant-cast warnings for these lines go away and no new errors appear.

For tests, I want fixtures that exercise each branch with a positive frequency override. That means a lightweight polyline with several vertices, a 2D and a 3D polyline that each have at least one bulged segment, a line, an arc and an ellipse. The tessellated point sequences should match the output from before this cleanup point for point. The bulged cases matter most, because they go through GetFirstDerivative and the angle-based frequency change. A final-vertex case would confirm that the last vertex still produces no tessellation.